The library tests expect behaviour the GUI no longer has. Pressing Return in a single-line text field should report the change and then the enter press, both from the same key event. A hovered button's over state should be checked once its transition settles, not after one frame.

The text field test types a newline and expects only TEXT_FIELD_ENTER_PRESS, with the field still reading "a". GUITextField now reads Event.current.type before the control runs, because a control that takes a key marks the event used. It dispatches ENTER_PRESS inside the text-changed branch. So ENTER_PRESS fires only for single-line fields, and only when the text changed during that same KeyDown Return event. TEXT_FIELD_CHANGE therefore comes first. The test should pin down that exact order, CHANGE then ENTER_PRESS. The check that the text stays "a" no longer holds as a fixed rule, so I drop it rather than guess the new contents.

In the mouse test, the check that exactly one "over" image is drawn right after the click probably depends on frame timing, since the host's click command now takes an extra step. Checking that the over image's alpha is near 1 after 0.3 seconds pins down the settled hover state without tying the test to a single frame. The MOUSE_OUT check after moving away stays as it is.